The multiplicity check for AUTOSAR references and lists treats a maximum occurrence of 255 as "no upper bound". Both the validation rule and its message compare against a bare literal 255. That literal is an unexplained magic number repeated in several places. I want the sentinel expressed so that its meaning (the largest byte value) is evident and stays consistent across the rule and the message, with no behaviour change.

In the validation rule, both the plain list branch and the OR-list branch flag an entity when count is below MinOccurrence, or when count exceeds MaxOccurrence and MaxOccurrence is not 255. ValidationRuleAutosarReferencesAndMultiplicitiesMessage1 separately turns a maxCount of 255 into "*". The number is correct, but it is a hard-coded literal in three spots. The comments call it "no upper bound", yet nothing ties it to the fact that it is the top of the byte range. The occurrence bounds are probably byte-typed, though the descriptor types still need a look.

I am replacing the literal with byte.MaxValue in both rule branches and in the message. That names the sentinel without introducing a new constant that would need a home shared by the rule and the message class. The value is identical, so the results are unchanged. With bounds 1..3, counts 0 and 4 are still reported and 2 is not. With a maximum of 255, only the minimum is enforced, and the message still prints "*". Existing tests should pin exactly that: a count above a real maximum is reported, a count above 255 with an unbounded maximum is not, and the formatted maximum shows "*".